Client catch-up logic in many behaviour classes relies on a re-entry guard with the cryptic name `dp`. Every class needs a comment just to explain it. The guard should have a self-explanatory name everywhere it is used, with no change to how catch-up behaves.

In `OnClientUpdate`, each behaviour first calls `OnUpdate`. If `iClientDelayToCover` is positive and `dp` is false, it:
- sets `dp`,
- updates `xOwner.xRenderComponent`,
- calls `OnUpdate` again,
- decrements the delay,
- clears `dp`.

The flag only stops the nested call from starting another catch-up step. Nothing about the name `dp` says that, so nearly every copy carries a comment explaining it. I am renaming it to `bInCatchUpUpdate`, which states what it means.

I could instead pull this duplicated block into one shared helper. That would touch the structure of every behaviour, whereas a rename keeps the logic identical and is easy to review.

The field's declaration, probably in a shared base behaviour class, must be renamed together with every reader and writer. That includes behaviours I am not editing here. Comments that mention the old name need updating too. Anything that refers to the field by name, such as reflection or serialization, still needs a look.

A test should confirm that behaviour is unchanged:
- With a delay of N, the client gets exactly one extra update per frame until the delay reaches 0.
- The nested update never runs its own catch-up.
- The flag is false again after each frame.